The computed-store records now hold their fixed-length ASCII text and value arrays in buffer types that no longer turn into spans on their own. Code that fills these records or reads them back, such as the wood daily-stats repository, no longer builds. It has to build again, and converting between entities and records must behave exactly as it does today.

Today `ToRecord` passes `record.ChokyoDate`, `TcKubun` and `Course` straight to `FixedAscii.Write` as spans. It also assigns `record.Values` directly to a `Span<double>`. `ToEntity` does the same with a `ReadOnlySpan<double>`. All of this relies on the field types converting to spans implicitly. With the new record definitions, which expose `AsSpan()`, those conversions probably no longer exist. So at each use I ask for the span explicitly and leave everything else alone: the `i * 3` layout, NaN standing for a missing value, `N()` mapping NaN back to null, and the `…S` string readers.

A plain `.AsSpan()` call at each site is the smallest fix and keeps this repository consistent with the hanro, lap and analytics repositories, which need the same edit. Because `record` is a local, the span writes into that local, which is what I want. Where a record comes in as an `in` parameter, as in the jockey running-style analytics repository, I still need to check whether `AsSpan()` works on a defensive copy. A round-trip test should check that strings, the stat triples and null values survive unchanged.